The melee strike component works, but its strike logic is hard to read and maintain. The decision about whether a hit lands sits in a variable named only "flag", the layer test uses a vague "num" plus a redundant bit mask, the array length goes through an unclear helper instead of the plain array length, and several single-use temporaries add noise. I want the code cleaned up so its intent is obvious, without changing how players, AI animals or non-character strikers deal damage, play sounds or push rigidbodies.

`Strike` decides whether a hit counts. A character strikes another root only if it has a `player` and "Fire1" is held, or, failing that, its `animalAI` is attacking. Anything that is not a character always strikes. The result lives in a local called `flag`, so a reader has to trace every branch to learn what it means. I'll rename it `canStrike` and leave the branch structure as it is. Then `num` holds a layer bit computed as `1 << (layer & 31)`. I'll call it `layerBit` and drop the `& 31`. Unity layers run from 0 to 31, and C# already masks the shift count of an int to five bits, so the result is the same.

The sound lookup calls `Extensions.get_length(this.sounds)`, an unclear indirection for the array's length. Using `this.sounds.Length` says the same thing directly. One edge case: if that helper tolerated a null array, `.Length` would now throw. Serialized arrays on a MonoBehaviour are normally non-null, but I should probably check whether `sounds` can be null before relying on this. Whether `Extensions` is still used elsewhere also needs a look. The temporary `vector` for `transform.forward` and the `num` copy of `Time.time` in the continuous path can go inline. `Time.time` does not change within a frame, so reading it twice in the comparison and the timer update is harmless.

Nothing else should need to change, because the public surface stays the same: `Strike`, the fields, and the "ApplyDamage" message. A test should confirm that behaviour really is unchanged. It should cover a player holding Fire1, an animal AI with `attack` set, and a non-character striker. It should check that a layer outside `damageLayers` gets no damage but still receives the impulse, and that sound selection stays within the array bounds.